The HUD indicator code is harder to read than it should be. In this panel, the field that holds the injected infraction service is named as if it were a collision service. The ignition and engine-running handlers cast through throwaway locals, and the same pattern appears across sibling HUD components. Other components have their own noise: a vehicle service field with an unclear name, doubled GetValue calls, and redundant ternaries. Tidy these spots so names match what they hold and the code reads directly, with no change in runtime behaviour.

In this indicator panel, Construct receives an IInfractionService and stores it in `_collisionService`. The panel then calls SubscribeAnyInfraction and UnSubscribeAnyInfraction through that field, passing HandleCollision. The comment already explains that the collision icon is driven by the infraction service, so the field name is the only thing out of step. I rename it to `_infractionService` and keep the HandleCollision handler name, because that method really does drive the collision icon. The rename is private, so it only touches the declaration, the assignment and the two subscription calls in this file.

HandleIgnition unboxes Value to int into a local and then casts that local to IgnitionState. I fold this into a single `(IgnitionState)(int)` expression. The double cast has to stay, because casting a boxed int straight to the enum would behave differently. IsEngineRunning likewise assigns the unboxed bool directly to `_isEngineRunning`. The three-second lamp-check branch is not touched. If Value were not the expected type, it would throw the same InvalidCastException as before.

The same two handlers exist in other HUD components, and I apply the same edit there. In the base class, the injected IVehicleService field `hrf` becomes `vehicleService`, and every subclass that uses it needs updating. Two of the brake GetValue calls pass a nested GetValue of the same key as their default, which reduces to the plain call with `state`. The `== 1 ? true : false` checks become just `== 1`. The `new DataBusObject(...).Value` wrappers around GetValue<bool> go away. A test should confirm that ignition values map to the same IgnitionState and that the infraction subscription is still added and removed. It should also confirm that the retarder icon shows only when the pedal is exactly 1.